Styles for PopupButton cannot draw it with a transparent background that only fills in when the pointer is over it, as toolbar and ribbon buttons usually look. The control has no setting a template can trigger on. Hosts need a bool property, defaulting to off, that they can set per button in XAML or code and that the style can read, without subclassing or attaching extra properties.

PopupButton today registers dependency properties such as PopupContent and PopupMenu, each with a CLR wrapper over GetValue and SetValue. Nothing on it tells the style whether the button should stay transparent until hovered. A style trigger needs a dependency property to bind to, so I'll add IsTransparencyModeEnabledProperty. It is a bool registered on PopupButton with FrameworkPropertyMetadata defaulting to false, so existing buttons keep their current look. A plain CLR property would not work in triggers. An attached property on some helper type would work but would spread the API around when only this control uses it.

I'm keeping the metadata bare, with no AffectsRender or change callback. The style reacts through triggers, and the control itself doesn't act on the value. The style's templates still need a look to add the trigger that clears the background and restores it on IsMouseOver. A test should pin down three things: the default is false, setting it round-trips through the wrapper, and a styled button with the flag on has a transparent background until hovered.